The private helper that builds the date-range query command is misspelled "createGetItemsByDateDommand" here and in the sibling providers. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this Access provider, the date-range lookup lazily builds `getItemsByDateCommand` by calling a private helper when the field is null. That helper is named `createGetItemsByDateDommand`, with "Dommand" where "Command" is meant. The same misspelling appears in the other Access provider and in the two Sql providers, where the helper returns a fresh `OdbcCommand` inside a `using` block. Because the method is private, I can rename it in place. I fix both the declaration and the call site here. The query text, the parameters and the locking around `Source.Connection` stay exactly as they are.

I rename rather than add a correctly spelled alias. An alias would leave the bad name behind, and nothing outside the class can call a private method anyway. The sibling providers get the same rename so the name stays consistent, though each class compiles on its own. I still want a quick search for any leftover "Dommand" to be sure I catch all call sites. A build is the real check here. The existing date-range tests, if any, should keep passing unchanged.